When the light pilot opens, the channel boxes do not reflect the channel selection saved from the last session. Users must re-tick their channels each time. The boxes should start from the saved mask, and later changes should still be saved. Switching the device off from the menu should leave it off.

The current test for the colour button expects a mask of 253 after CheckBox2 is unticked. That means the boxes probably start from a full mask of 255 whatever ChannelsLightPilot holds. The send path already writes the mask back to ChannelsLightPilot, so saving works. Restoring is what is missing: on open, each checkbox should take its bit from the saved value. I will do that in the form's load path rather than in the colour handlers, so every command sees the same state from the start.

The test should start with a saved value of 254, the lowest bit cleared. It should then check that CheckBox1 opens unticked, which pins down the restore. After unticking CheckBox2 and pressing btnblau, the sent mask and the saved setting should both be 252, confirming the round trip. The test should also click GerätAusschaltenToolStripMenuItem and expect state field 11 to read 0, so that switching off after a colour command is covered.